Two local variables in the dashboard entry point have misleading or misspelled names. The NodeTierConfigurationWindow instance is called `node`, and the loaded reflection assembly is spelled `assemlby`. Both make the code harder to read and search. They should be renamed to clear, correctly spelled names, and nothing about behaviour should change.

In the method that starts the node tier configuration dialog, the code creates a NodeTierConfigurationWindow and stores it in a variable called `node`. That name suggests a node object, not a dialog. If `IsWindow(owner)` is true, the code sets the owner through a WindowInteropHelper. Otherwise it sets ShowInTaskbar, and then it calls ShowDialog. I'm renaming `node` to `window` so the name says what the object is. In the resource lookup, the result of Assembly.LoadFrom is held in `assemlby`, which is a typo. It becomes `assembly`, and the GetType call that follows uses the new name.

Both variables are local. I only need to update their uses inside the same method: the helper construction, ShowInTaskbar, ShowDialog and GetType. Nothing outside these methods refers to them. I'm choosing local renames over any broader restructuring because the goal is readability with identical behaviour. No new test is needed. Building the project and running the existing tests should be enough to confirm nothing shifted.